The red-view limits window still saves its two highlight colours through an old settings-store write call that the reworked settings store no longer offers, so the window stops building. Colour choices made there should again be kept in the user's settings, the way other windows keep theirs.

Right now the colour-saving method in RedViewLimitsViewModel returns early when brush_Success is null. Otherwise it joins brush_LmtChngd and brush_ShoulFilld as "LmtChngd|ShoulFilld" and passes that to UFT_SettingStore.SaveSettingNew under UFTConstants.KEY_COLOR with an empty default. The store is now a single internal static class in the SyvaDex namespace. Its user-store write is SaveSetting(key, value, defaultValue), and it writes the user's file straight away, so I move the call onto that name. IndexWatchViewModel is being moved onto SaveSetting as well. I keep the key, the separator and the empty default exactly as they are. That way any loader that splits on "|" keeps working and existing stored values still read back. I don't use the application-store writer actu, because that store is for theme values and not for per-user colours.

With the store in the SyvaDex namespace, the usings for SyvaDex.UFT_Helper and SyvaDex.Views look unneeded in this file, so I drop them. That still needs a compile check, because something else in the file may depend on them. I'll also search for any remaining SaveSettingNew callers. A test should save the two brushes, reload the user store with LoadSettings, and confirm that KEY_COLOR holds the joined string. It should also confirm that nothing is written when brush_Success is null.